The automated copy settings on our DTO properties use a jumble of old copy-mode names: NECOPIE_PAS, RECOPIE_OBJET, ListeSimple, ListeAvecClone, Copyable, Cloner and others. Each property should instead say plainly what it holds. Is it a list of basic values, a list of objects, or a single object? Copy code generated from these attributes needs to stay consistent and readable across the codebase.

In this DTO, two properties carry copy modes from the old scheme. The "values" property defaults to an empty object array and is marked NECOPIE_PAS. It is also flagged IsCopyable = false and IsPersistant = false. The "details" property builds RecordDTO items and uses RECOPIE_OBJET. I'm moving everything onto the new vocabulary, which is organised by the shape of the data. So "values" becomes ListeDeTypeDeBase and "details", a collection of RecordDTO objects, becomes ListeDObjet. This matches how related DTOs are being converted. I'm not adding a separate "no copy" value. Non-copying already seems to be expressed through IsCopyable = false, which stays unchanged, so TypeDeCopie only has to describe the data.

I'm also dropping the `Assert` alias using. The file already imports MyKernel.BI.BI.Helper, so it probably no longer needs the alias; I still need to confirm nothing here resolves `Assert` ambiguously without it. The generator presumably treats IsCopyable = false as overriding TypeDeCopie, but that needs a check. A test should confirm two things about copying this DTO: "details" produces distinct RecordDTO instances, and "values" stays untouched as before.